In the incoming delivery-note view, a line with no price and a line with a zero price for the same article, unit and VAT show up as two separate groups, both displaying the same price. They should merge into a single group, so the grouped list isn't split confusingly.

Right now the grouping lookup matches existing groups on CodArticol, Um, Pret and TVA. For price it compares the group's Pret against the raw nullable item.Pret. When a new group is created, a null price is stored on it as zero, and the existing comment says so. A later null-price line therefore compares zero against null and fails, while a zero-price line compares zero against the zero the first null-price line produced and joins that group. Either way, every null-price line starts its own group, so lines for the same article end up in separate groups that show the same price.

I'll normalise the price in the match the same way it is normalised when a group is stored, by comparing x.Pret against item.Pret ?? default. I don't want to keep a separate null bucket, because the group already keeps zero and the user cannot tell the two apart. I'll rewrite the comment to describe the merged behaviour. A test should feed mixed null-price and zero-price lines for one article, unit and VAT and expect exactly one group that contains all of them, while a different non-zero price still gets its own group.